Much of the helper code our conversion routines depend on is reachable only through opaque names such as _g1332._g1388, _g144._g149, _g1323._g1327 or _g719._g728. That makes the logic hard to read, review or change safely. Anyone debugging a conversion has to look up what each call does. I want the string, bracket, identifier and keyword helpers, the language and type-kind enumerations, and the shared conversion state to be referred to by descriptive names everywhere they are used, including this shared-helpers file. Conversion behaviour must stay exactly the same.

Today this file leans on a handful of helper types whose names say nothing. _g1332 holds string routines: finding the next non-whitespace character (_g1388), splitting outside brackets, replacing words, and finding an unqualified word. _g1323 holds ordinal starts-with, ends-with and index-of helpers. _g144 does bracket matching and extraction, with _g143 as the bracket kind. GarnoDor_Software_Solutions_g2160 holds keyword constants such as the "new" keyword and the null literal. _g0 is the source/target language enum, _g1407 the complex type kind, and _g719 carries shared conversion state such as _g728 and _g756. Reading SharedHelpers means decoding each of these from its call site, so the names are the whole problem.

I am giving each one a descriptive name: StringFunctions, Extensions, BracketHelper, BracketType, Keywords, CodeLanguage, ComplexTypeKind, PreprocessDirectiveStack, StatusList and IdentifierHelper, with members named after what they do. Examples are NextNonWhitespaceChar, SplitOutsideBrackets, FindMatchingClose, StartsWithOrdinal and GetLeadingQualifiedIdentifier. I could add readable wrapper methods that forward to the old ones. That would leave two names for every operation, and the opaque ones would keep spreading. Renaming the declarations and updating every caller gives one name per operation. It is a purely mechanical change, so the compiler catches any call site I miss.

The overloads need care. _g1323 has a char starts-with and a string starts-with. They become StartsWith(char) and StartsWithOrdinal(string) so the two do not blur. The same goes for EndsWith against EndsWithOrdinal. GarnoDor_Software_Solutions_g145 is called once with a bracket kind and once with an explicit end position. Both calls stay overloads of GetBracketContents, so that rename has to cover both signatures. IndexOfUnqualifiedWord is called with five arguments here and with six elsewhere, so the optional parameter must survive. _g144._g160 and _g161 are distinct from _g149. They become FindMatchingCloseOfChain and FindGenericClose, and I must not fold them into FindMatchingClose. _g1332._g1363 and _g1362 also differ, as ReplaceWord and ReplaceAt. The flag named m_bUseGenericTypeParametersInConversion still gates both recording used items and ResetNamespaces, exactly as _g728 did.

This is not limited to one file. The same helpers are called from the "new" expression rewriter, the ternary-operator helpers in GlobalMembers, and the operator-spacing code. All of those call sites have to move in step. _g1421._g1436 becomes a call to SharedHelpers.AddUsedItem, and _g940 becomes OperatorPrecedence. I am leaving _g1999, _g1122, _g673, _g943 and App._g36 alone for now. Several comments in this file still mention _g719._g756, _g728 and _g2290. They should probably be brought in line with the new names so they do not point readers at identifiers that no longer exist.

I must not change any behaviour. The argument order in ReplaceAt(ref code, openPos + 1, closePos - openPos - 1, cOut), the recomputation of closePos from the opening curly, and the language checks that compare App.GarnoDor_Software_Solutions_g35 against VisualBasic for "#If", "#Else" and "#End If" all stay as they are. The same applies to the exclusion of JavaCode before the Missing.Value, Type.Missing and IntPtr.Zero suffix checks. SavedLines is still a fresh copy of GenericMethodParameters, while MoreComments keeps a shared reference.

Tests should first show that the solution builds with no remaining references to the old names. After that, conversion output must be identical to the current output on existing samples. The samples should include empty array and dictionary initializers through RemoveEmptyInitializerParts, VB and C# preprocessor blocks, "new" expressions with generics and With initializers, ternaries, and values joined with the Or keyword that are split on '|'.